On the scan forms, the counter labels that show how many waybills succeeded, came in extra or are still missing (lbSuccessCwbNum, lbMoreCwbNum, lbLessCwbNum) are a little too short for their 12pt NSimSun text. The bottom of the digits gets cut off. The affected screens include stock-count scanning, warehouse outbound, branch return outbound and others. Operators read these counts to check a batch, so every digit must show fully on each form that uses these labels.

Each counter label sets Font to NSimSun 12F and has a fixed Size. In this form, lbSuccessCwbNum, lbMoreCwbNum and lbLessCwbNum are all 137 wide and 18 high, with TopRight alignment. Other forms use the same font on lbSuccessCwbNum with heights of 18, and in one case 16. The labels seem to rely on the designer's fixed sizes rather than growing to fit. A height of 18 or less is probably just under what this font needs at 12pt, so the glyphs lose their bottom pixels. The fix is to make every one of these labels 19 high and keep the widths, locations and alignment as they are. I prefer this over switching to AutoSize or a smaller font. AutoSize would undo the fixed width that the right and center alignment depend on, and a smaller font would hurt legibility on scanner terminals. The 16-high label needs the largest change. Before I finish I still want to check that the taller labels don't overlap the controls placed below them, since the rows are only about 24 pixels apart.

The same fix has to go into every form that declares these counters, not just this one, or the clipping will just appear somewhere else. The tests should prove that each label can be read after a real scan sets its text. That means the text's rendered height fits inside the label's client area. I'll add a check to the existing tests for stock scanning, warehouse export, bale export and branch return, after they assert the counter values. That way a later designer edit that shrinks a label will fail a test.